The terrain tab goes wrong in several places. After a level loads, the terrain tools can still point at the old terrain instead of the loaded one. A level with no terrain leaves the tab with the previous terrain's tools instead of the creation form. The height amount slider shows the wrong value while lowering is selected, and the directed smoothing angle slider starts in the wrong position. A terrain created from the form does not get the size its fields show. The tab should always match the loaded level and the values the user sees.

When a level loads, the window removes every existing Terrain with Object.Destroy and then reads Terrain.activeTerrain to rebuild the LE_TerrainManager. Destroy only takes effect at the end of the frame, so the old terrain is still alive at that point. If the loaded data brings no terrain, activeTerrain can still be the old one, and the manager is rebuilt from data that is about to disappear. If activeTerrain really is null, the code leaves the manager unchanged on purpose, so the tab keeps editing a terrain that no longer exists. I'll destroy the terrains with DestroyImmediate so the lookup below can only find loaded terrain. When nothing is found, I'll call RemoveTerrainManager, which already clears the manager and prepares fresh creation data. I won't add a second way of tracking which terrain is new.

RemoveTerrainManager creates a plain new TerrainData, which has Unity's default size rather than the size in the form's fields. The form is built from m_conf's InitialTerrainWidth, InitialTerrainHeight and InitialTerrainLength. So I'll set the new data's size from those same three values, and a terrain created without touching the fields matches what was shown.

Two sliders are initialised wrongly. The height amount slider's callback multiplies the value by the raise or lower sign, so Amount is negative while lowering. Feeding Amount back as the starting value then gives the slider a negative number. It should start at Mathf.Abs(Amount). The directed smooth angle slider starts from DirectedSmoothAngle in degrees. Its callback probably scales a 0 to 1 slider value up to 360, so the angle needs to be divided by 360 to match. I still need to check that callback to confirm the scale.

Tests should cover loading a level without terrain after one with terrain: the manager becomes null and the creation form appears. Loading a level with terrain should give a manager built on the new terrain's data. The created terrain's size should equal the configured initial values. With lowering selected, the amount slider should show a positive magnitude, and the angle slider should round-trip without drifting.